The level-building helpers for the example levels keep repeating the same small construction steps in each level file: trigger boxes, placeholder sprites, particle controllers that switch off after playing, animators with a few clips and a bool transition, clip events, and child objects inside prefabs. Each file has its own copy, and they are starting to drift apart. The shared level parts should offer these building blocks once, so that every level builds them the same way. The level parts also hold a few references that nothing uses, and should instead expose the player's collider that trigger zones look for.

The shared level-parts class holds references to the objects a level is built from, along with a few static helpers such as Clip, Skeleton and the prefab creator. The level files around it still do a lot of hand construction. The loot builder adds a BoxCollider2D, sets its size and marks it as a trigger. The mudjin code builds a ParticleSystemController and points it at the object's ParticleSystem. The dialog setup has a private Child helper for prefab children. The fade animator writes out a RuntimeAnimatorController with clips, end events and bool transitions. Sprite creation sits on PlatformParts. The enemy code has its own gravity and actor setup. This duplication is the problem: the same ideas are written several ways, and a new level would copy one of them again.

I want these building blocks to be static methods on LevelParts, next to Clip and Skeleton. AddTrigger makes a centred trigger box. AddStandingTrigger offsets that box by half its height, so its bottom edge sits on the object's position, which is what the enemy boxes already do. AddSprite wraps Host.CreateSprite with a rect of width and height times 100, which treats 100 pixels as one unit. AddParticles wires the controller to the object's own ParticleSystem. PrefabChild takes over the body of the dialog file's private Child. Animation builds a clip and, if asked, adds an event at its end time. AddAnimator builds a controller from clips and at most one bool-true transition. I keep these static rather than instance methods because several of them work on prefabs built outside the level instance.

I considered a fuller animator builder that also takes false transitions. Only the fade animator needs one, so I keep the signature small and let that caller add its boolFalseTransitions entry on the returned animator's controller. When the parameter is null, AddAnimator adds no transition. The first clip passed is the entry state, and the doc comment should say so, because callers depend on that order. When eventAtEnd is null, Animation leaves the clip's events unset. That matches the clips built today without events. A loop flag on a clip with an end event, as the mudjin counter uses, should still work, but that depends on the animator stub and needs a look.

On the fields: GameManager, Fade, SoundFX and Controller appear to be unused by the level builders. I will grep the whole project before I drop them. In their place I add PlayerCollider. The dialog machines currently find it with Player.transform.FindChild("ActorCollider"), and a shared field lets every trigger zone use the same reference. Whoever builds the player has to assign it, so that builder needs updating.

Other files have to move to the new helpers. The dialog file drops Child and rewrites AddFadeAnimator. The loot file generalises its builder into an internal AddLoot that takes a position and size, calls AddTrigger, and switches from PlatformParts.AddSprite to LevelParts.AddSprite. The enemy file delegates its actor setup to a shared LevelBase.AddActor and makes FaceLeft internal. PlatformParts.AddSprite can probably go once nothing calls it.

Tests should check that AddStandingTrigger's offset is half the height and that the box is a trigger. They should check that AddParticles references the object's own ParticleSystem. For Animation, the event's time should equal the clip's length, and a clip built without an event name should have no events. For AddAnimator, the clips should keep their order, and there should be exactly one bool transition when a parameter is given and none when it is null. The fade animator should still go to FadeIn when "showed" turns true and to FadeOut when it turns false. Finally, PlayerCollider should be the same ActorCollider that the dialog zones used to find by name.